The sign-up helper in the UI test harness always gives the new user the birth date 17 May 1990. Some tests need a user whose chart has a specific property, for example no transit reminders due right now. They need to choose the birth date while keeping the default for every existing caller.

Today SignUpWithBirthDataAsync takes only a birthTime, which defaults to "14:30:00". It writes the user straight into the store with FirstName "Ada" and a fixed BirthDate of new DateTime(1990, 5, 17). Whether the Daily tab shows reminders depends on the natal chart and the current time. A test that wants the quiet state, where the "quieter moment" text links to Transits, can't depend on the fixed 1990 date. It has to search for a date whose chart has no reminders now or five minutes from now, and then sign up with that date.

I'm adding an optional DateTime? birthDate parameter that defaults to null and falls back to the 1990 date. A nullable parameter keeps the call signature and the stored data unchanged for existing callers. A plain DateTime default isn't possible because a DateTime can't be a compile-time constant. Birth time, place and onboarding flags stay as they are. The new Daily test calls it with a named birthDate argument, so the parameter order does not matter there.